On the tablet layout of the Warehouse dashboard, the labels grid for the third quadrant is placed in the same grid row as the 30-day task total, so the two overlap. The labels should sit directly below the total, in the same column, so both stay readable.

In the tablet branch of the dashboard view's layout code, Tasks30DayTotal goes in row 1, column 0. LabelsGridQ3 is also set to row 1, column 0, so it is drawn on top of the total instead of under it. The fix is to move LabelsGridQ3 down one row to row 2 and leave its column at 0. I still need to check that the grid defines a row 2 in that branch. I also need to check that nothing else already uses row 2, column 0 there. The non-tablet branch is a separate path and I am leaving it alone.

In the existing action-report test, which already opens the Warehouse dashboard on a tablet, I want to assert the layout before tapping "33%". LabelsGridQ3 should share its X with Tasks30DayTotal and start at or below the total's bottom edge. I read both values on the UI thread through Host.Run. The tap and the report assertions that follow stay as they are.